The pawnshop service code that handles redemptions, sale reversals, receipts and the store JPK export compares statuses and document types against bare numbers such as 4, 7, 11, 2, 3, 5 and 6. Readers have to lean on comments to know what each number means, and the same number means different things for contracts and for things. The project already defines named values for these. The wanted outcome is that the service uses those names wherever it checks or sets these values, with the same behaviour as today, so the logic reads clearly and stays in step with the shared definitions.

Today the service compares against raw integers in several places. When a redemption goes through, a contract with status 7 makes it throw "Umowa: … została już odkupiona". When a sale is recorded, a loan in status 4 moves to 11, and its refund date is 21 days on when Delivery is 1, otherwise 7. The auction listing cleanup checks for a sold thing with status 7. A contract's Sold flag is set only when all of its things have status 7. Reversing a sale puts the loan back to 11 or 4 and then picks the matching StatusDate. The receipt path moves a loan from 4 to 11. The JPK builder sorts documents into PZ, WZ, RW and MM by DocType 3, 4, 2, 6 and 5.

The trouble is that 7 means "redeemed" on a contract but "sold" on a thing, and 4 is both a contract status and an outgoing document type. Nothing in the code tells these apart except the nearby comments. The project already has named constants for them, so the literals can drift from the shared definitions without anyone noticing. I want each comparison and assignment to state its meaning.

My plan is to swap each literal for its existing name. On contracts and loans: ContractStatus.Redeemed for 7, ContractStatus.Saled for 4, ContractStatus.Sold for 11. On things: ThingStatus.Sold for 7. For the JPK document types: InternalsScheme.IN_EXTERNAL (3), OUT_EXTERNAL (4), OUT_INTERNAL (2), OUT_SHIFT (6) and IN_SHIFT (5). Some of these live under the Model.Config namespace, so the file needs that using. I'm not adding new constants or an enum here. Introducing an enum would ripple into the entity mappings and the other files, and this should stay a rename that changes no behaviour.

The main risk is picking the wrong constant for a value that means different things in different places. The check on item.Sales' contracts has to use the contract "redeemed" name, not the thing "sold" one, even though both are 7. On the loan in the reversal path, the ternary's condition is about things (ThingStatus.Sold), but its two results are contract statuses (ContractStatus.Sold and Saled). I still need to confirm that each constant really holds the number it replaces. I also need to check their types: if they are plain int constants, the comparisons and the assignments to l.Status and loan.Status compile and behave exactly as before. If any of them is an enum, the comparisons would need casts and the meaning would need a second look. The name "Saled" is odd, but it is the existing name for status 4, so I use it as it is.

Nothing else needs to change for this. The comments that still quote 4, 7 and 11 stay true, since the values don't change, and they now sit next to readable names. I leave them alone here. It is probably worth a later pass to look for the same literals in other services, but I don't assume any are there.

Tests should show that behaviour is unchanged. A redemption where a linked contract is already redeemed must still throw. A sale must still move a loan from the Saled status to Sold, with the refund date 21 or 7 days out depending on Delivery. Reversing one of two sold things must leave the loan at Sold, dated by the latest remaining sale. Reversing the last one must return it to Saled, dated by the alienation. The receipt path must still set Sold on the contract and move the loan. The JPK export should be given one document of each DocType and must put each into the same PZ, WZ, RW or MM bucket as before.